The batch-operate screen still refers to the ad-API client and its cache under their old RENTETIX names. The rest of the suite now uses the renamed classes, so this screen no longer lines up with them. It should compile against the current classes and still load account tabs and filter rows by supported media exactly as before.

This form reaches the API in two places. The tab loader gets an API instance from NorraTor.RENTETIX.RENTETIXCache.GetAPIPro, looks up the account ID with GetAccID, and calls GetAccountTabs(11) to fill the checkbox panel. The row filter skips any row whose SE is not in RENTETIXCache.MediaList. Other callers such as FrmRuleResults now use AGAPI and AGAPICache, and another form aliases the namespace to reach AGAPI.AGAPI and AGAPI.AGAPICache. So the old names here are probably the only thing stopping this file from building against the renamed classes.

I'll only swap the type and cache names and keep the same namespace qualification, with no alias. The other option is a shim that keeps the old names alive, but that would leave two names for one class. Arguments and call order stay as they are, including passing accname.Trim() to GetAPIPro and the raw accname to GetAccID. A test should check that tabs still load for an account and that rows for media outside MediaList are still skipped.